Several `GetSchema` methods in the Objects namespace build a schema string, store it in a temporary local, and return it on the next line. This clutters simple methods and flags as a style issue. The returned schema text must stay exactly the same.

In the plume object, `GetSchema` chains `Schemas.Geometry.Geometry.CreateFirstElement("Plume", ...)` through `AddSub` and several `AddStyleSettings` calls, then takes `.Result.ToString()` and assigns it to a local `s` that is returned immediately. The variable adds nothing. The same pattern appears in the Label and CrossSection objects and in the two methods that build their schema by concatenating literal XML. CrossSection's `GetGeometrySchema` does the same with `output`. I'm cleaning these all in one pass so the style stays consistent.

The fix is to return the expression directly. No argument, call order or string literal changes, so every method should produce identical output. I'm not extracting a shared helper. The chains differ per object, and this is a pure readability cleanup. A regression test, if one exists or is added, should compare each `GetSchema` result against its current string so nothing drifts.